LocalPlatform checks for Windows in two ways: a cached field in some places and direct OperatingSystem.IsWindows() calls in others. The cached field probably does not count as a platform guard, so Windows-only calls behind it can draw analyzer warnings. The class should check for Windows one way throughout.

Right now LocalPlatform stores OperatingSystem.IsWindows() in a private `windows` field. HostsFile and NameChanged read that field, while Protect calls OperatingSystem.IsWindows() directly. NameChanged uses the field to guard DnsFlushResolverCache, which is probably Windows-only. The platform compatibility analyzer most likely treats only direct OperatingSystem checks (or members marked as guards) as proof that the platform was checked, so a plain bool field may not count. Calling the method inline removes that gap and makes the class consistent with Protect.

I could keep the field and mark it as a platform guard, but one extra attribute just to save a cheap call adds nothing here. Behaviour stays the same because the result is fixed for the life of the process. A test should check that HostsFile returns Core.HostsFile.WindowsPath on Windows and "/etc/hosts" elsewhere, and that NameChanged does nothing off Windows. Sharing the pinned HTTP handler elsewhere is a separate tidy-up.